Row editing still breaks at the edges of the grid. If I delete the last row, or select every row and delete, the save should drop exactly those records. The blank new-row line at the bottom must never be treated as a record to delete or to write. If I paste copied rows onto a row near the end, the rows that do not fit should become new records instead of being lost. After 新規, a row I insert and type into should save to the new file as a real record. These cases need regression coverage so they stay fixed.

The existing row test deletes a middle row, saves and checks the ids. It never touches the bottom of the grid. The grid always shows one extra new-row line, and that is where the trouble is. With the last row selected, or after 全て選択, the delete path probably walks the selected rows and maps each one to a record. The new-row line has no record behind it, so it must be skipped and not counted. The same line matters for select-all, which should select only real rows.

I am extending the delete test in two steps. First I select row 1 of the two remaining rows, delete and save, and the file should hold only A001. Then I select all, delete and save. The file should be exactly 4 bytes long and no message box should appear. I take that length from the expectation and do not explain it in the test.

The second scenario goes in a new test. I load three records, copy all three rows and paste with the current cell on row 2. The grid should read A001, A002, A001, A002, A003, records should have a count of 5, and records[1] should equal records[3] byte for byte. That shows the pasted rows past the end became real records and are not just grid text. Next I click 新規 and answer No. The file was changed, so exactly one prompt should appear, with the text ファイルは変更されています。保存しますか？. A second 新規 on the clean state must not prompt again.

After that I insert a row, type Z1 into the first cell and save to a fresh file name. The bytes on disk should be four zero bytes, then "Z1", then fourteen spaces. This pins down that the new record takes the current layout's length and padding, and that typed text lands in its field. The test needs System.Text for Encoding. The fixes that make these pass are probably in the main form's delete, paste and new-file handling, and those still need a look.